Several enemy and level behaviours misfire when things repeat, and the tests do not catch it. A rune should fire exactly once, when all three of its cubics are collected: not earlier, and not again when the player walks back over its triggers. Each pentagon block or bite should get its own full attack cooldown, including an A* pentagon woken a second time, rather than having it cut short by the previous one. A shooter in sight should fire once per its two-second rate. These must hold and stay covered by tests.

The rune test now only checks the simple path. The player teleports onto one trigger, one cubic child is deactivated, and the test asserts that "Activate" is not set yet and then is set. That never exercises repetition. The player walking back and forth between 130 and 140 is exactly where I expect trouble: a rune that counts trigger visits instead of collected cubics, or one that re-raises "Activate" whenever its condition is checked again. So I'll have the player bounce across both triggers first. Then I'll collect child 1, assert nothing fires over 2.6 s, and collect child 2 and assert it fires within 0.5 s. After that I reset the trigger, revisit both spots, and assert it stays quiet for 3 s. That pins "once, and only when all three are gone."

The pentagon block test ends once AttackCoolDown drops after 0.6 s. The gap is a second block straight afterwards. If the cooldown is timed by a delayed reset or coroutine that outlives its block, a stale reset can clear the new cooldown early. So I'll press Jump again, move the player half a unit from the pentagon, confirm the cooldown is on, release, and assert it is still on 1 s later. That is longer than the 0.6 s the first check waited.

The A* pentagon has no scenario test at all, so I'll add one. It is asleep with two triggers and a two-point route, and its animator is forced into "Bite". The player stands at 106. Both triggers are activated, and it should get within 1.2 of the player and bite. Four seconds later it should be near its lair at 100 with both triggers active again. The comment's premise is a 20 s window. After a further 15.9 s the cooldown should still hold. Once it clears, a second wake with the player at 102 must give a bite whose cooldown is still on 1 s later. This is the same stale-reset risk, but on the path where the enemy has gone home and been re-armed. I'll reuse the existing Level, Route, Trig, Set, On and Close helpers so the test reads like its neighbours.

For the shooter, the slow-down checks already exist. I'll add a firing-rate check. With the player at 105, in sight, I'll wait for the first "Bullet(Clone)". Then I'll step 95 times, collecting every Bullet into a HashSet so bullets that die mid-window still count, and assert exactly one was seen. I count distinct instances, not what is alive at the end, because a bullet that hits and is destroyed would otherwise hide a double shot. I'm inferring that the 95 steps fall inside the two-second rate from the intent; I should confirm it against the fixed timestep the engine harness steps at.

The bullet prefab helper needs one change: the bullet goes on layer 2. A freshly fired bullet sitting on the default layer probably gets caught by the shooter's line-of-sight check or the player-layer casts, with the mask (LayerMask)1 being the default layer. That would skew what "in sight" means and could fake or suppress shots. Layer 2 is Unity's built-in ignore-raycast layer, so it keeps bullets out of those casts without reshaping the collider.

The fixes themselves live in the rune, pentagon, A* pentagon and shooter code, and still need a look there. Each test's final assertion is what should fail today: the rune re-firing, the cooldown dropping within 1 s, or a second bullet showing up in the window. They should pass once each behaviour is tied to its own event instead of to a shared or stale timer.